The quest popup needs test coverage for how quests reach the server. Clicking a quest should send a claim only when the quest is finished. Each of three claims should advance the extra goal. Claiming the extra reward should pay the coin bonus and reset progress, and cancelling a quest should replace it. Without a test, regressions that double-claim or pay rewards wrongly go unnoticed.

I want one test that enters the lobby with a stubbed quest network and opens the quest popup. It clicks three quests and then checks that `questExtraInfo.extraGoalProcess` reaches 3. I also need the network manager to put the quest popup on screen, so I probably add `QuestPopup.QUEST_POPUP` to `POPUP_DEFINE`, and I set `ad_honor_double_available_cnt` to 0 so the ad-double path stays out of the way. I count server calls by matching "[server] quest_claim" in the captured log. That shows directly that clicking `Quest0` again, now a fresh unfinished quest, sends nothing.

For the extra reward, I call `ExtraClaimQuestForNetwork(null)` to check that a null callback is tolerated. I assert that coin rises by exactly 100 and that progress resets to 0; the 100 is whatever the test stub grants, which I still need to confirm. For cancel, I pass `QuestPopup.InitPopup` as the callback and check that the first qid changes. I don't assert on popup visuals, because those are fragile.